When a player has unlocked both cups and events, opening the career tab a second time breaks it. The tab stops updating, so for example a new event result does not light up the Events button's reward indicator. Reopening the tab should work at any player level.

At its start, SetButtons looks up the TranslatableItem under CupLockMask and EventLockMask and passes it the unlock level from RaceCentralClient.Config. The lookup uses GetComponentInChildren without arguments, and Unity then skips inactive GameObjects. Once the player's level passes both unlock levels, the lock masks are probably deactivated the first time the tab is set up. The next time the tab opens, the lookup returns null and SetParameter throws. The rest of SetButtons never runs, which is why indicators such as the one on EventButton are never switched on.

I'll pass includeInactive as true so the text component is found whether or not its mask is showing. This also keeps the level text correct for when the mask is shown later. A null check would only skip the update and leave stale text behind. A mask with no TranslatableItem at all would still throw, and I'm leaving that as is because it is a setup error. A test should log in at a level above both unlock levels and show the tab, checking that both masks are inactive. It should then hide the tab, change the mailbox to hold one event result, and show it again, checking that the Events button's RewardIndicatorEffect is active.